When an operation in the PelvaNix.GateWay gateway throws an exception, the caller gets the exception text in the message list, but the reported process status does not say the call failed. Clients that look at the status code before reading messages can treat a crashed call as a success or as incomplete. Every gateway operation that catches an unexpected exception should report failure in its status along with the message. That way callers can rely on the status code alone to know a call went wrong, and they get the same signal whichever operation failed.

Many methods in this gateway class share one shape. They do their work inside a try block, catch any Exception, append p_oEx.Message to moBaton.Messages, and then run a finally block. The catch handler does nothing except record the text. Whatever value moBaton.Messages.ProcessStatus held before the throw is still there when the baton goes back to the caller. That is probably success, the default, or some step's intermediate value. So the baton carries a contradiction: an error message next to a status that does not say Failure.

The cause is simply that the catch handlers never touch the status. The messages collection already exposes ProcessStatus as an int. The CEnumerator.ReturnCode enumeration has a Failure member, which elsewhere is probably how a method reports a handled, expected failure. The unexpected-exception path should use that same code, so callers have a single failure value to compare against.

I'll put one statement in each catch block, right after the message is added, setting moBaton.Messages.ProcessStatus to (int)CEnumerator.ReturnCode.Failure. There are fourteen of these handlers. I'm editing each one in place and not pulling the logic into a shared helper or a wrapper that runs the body. The handlers are two lines long, and the house style repeats the pattern in every method. A helper would cut little duplication and would make these methods differ from the rest of the class. I also considered setting the status in the finally block when messages exist. I rejected that, because finally runs on success too, and a message can be informational, so a non-empty list does not mean failure. Setting the status inside catch applies only to the exception path.

On ordering and edge cases: the status is set after Messages.Add, so if adding the message ever threw, the status would stay unset. That is a corner I'm not addressing here. Any finally block that resets or overwrites ProcessStatus would undo the change, so each finally body needs a look to confirm it only cleans up, for example closing connections or disposing objects. Code inside a try that already set the status to something specific, such as a partial-success code, will have that value replaced by Failure once an exception follows. That is the right outcome, because the operation didn't finish. If the status is a plain settable property, assigning it has no side effects. If its setter has logic, that still needs checking.

No signatures change, so nothing else in this file needs to change. Callers that already inspect ProcessStatus will start seeing Failure on exceptions. Any caller that leaned on the old behaviour, for example by counting messages to detect errors, keeps working, since the messages are still added.

A test should make each gateway operation throw, for example through a stubbed dependency or invalid input that reaches the catch. It should then assert two things: Messages contains the exception's text, and ProcessStatus equals (int)CEnumerator.ReturnCode.Failure. A second test should run a normal successful call and check that the status is not Failure, which confirms the change affects only the exception path.